The UpdateConfig method on the analysis rule returns whether the configuration changed, but it tracks that in a local called `flag`. The name says nothing about what the value means, and the comment inside the method also says "the flag is set", which makes the server-sync logic harder to read and review. Please make the name and comment say plainly that the value records whether anything changed. Behavior must stay exactly the same, including the return value in every branch.

UpdateConfig keeps a local boolean named `flag`. It starts false and goes through SetBool by reference in three places. The first is when the server sends a null or empty ConfigString and a local override exists on member. The second is when the server string differs from the member's string, compared case-insensitively through AFSupport.StringCompare. The third is when no server header is found and the current ConfigString differs ordinally from the template's. The method returns the boolean, and callers probably use it to decide whether a change event or refresh is needed. Because the name is generic, a reader has to trace all three SetBool calls to learn that it means "something changed".

I'm renaming the local to `changed` in all five places: the declaration, the three SetBool calls and the return. I'm also rewording the comment that describes it, so it says "changed is set only if a local override existed." I'm not replacing SetBool with a direct assignment. It may do more than set true, so I'm leaving it as it is. This keeps the edit to a pure rename.

There is nothing to change outside this method, because the local isn't visible elsewhere. The behavior stays identical, including the StartInitializing guard. When initialization is already in progress, the method still returns false. Existing tests for UpdateConfig's return value in the override-cleared, override-changed and header-missing cases should pass unchanged. No new test is needed, though a quick check that those cases are covered would be reasonable.